The level-building code keeps several copies of the same tiny helper for placing a named, invisible point in the world: the boss rooms use one, the enemy rooms another, and the general level code a third. The runner-platform setup (moving platform, its walls, and the start trigger that sets it going) is also written out twice, once for the boss runner and once for the ordinary runner section. I want one shared way to place a marker and one shared way to build a runner platform, used everywhere, so the rooms stay consistent and a fix lands in one place.

In the boss-room file I have a private BossMarker(name, at, parent) that creates an empty GameObject, optionally parents it, sets its position and returns it. It is used for refA/refB in PigRoom, for BOOM and RunnerStart in NinaRunner, and for talkJake, f1–f3 and contenedorMsNice in JakeRoom. The general file has a Marker with exactly the same body, and the enemies file has a local Mark that does the same minus the parent. Thing, in yet another place, begins with the same three lines before adding a MeshRenderer and an optional box collider. These are all partial pieces of the same class, so the copies are pure duplication.

The plan is to keep a single Marker next to Thing, documented as a named point the scripts find or are given, and have Thing build on it. Then BossMarker goes away here and every call becomes Marker with the same arguments. Since the signature matches, the swap in PigRoom and JakeRoom is mechanical: same names, same positions, same parent handling. JakeRoom's talkJake trigger still adds its own BoxCollider of size (1, 4, 8) as a trigger by hand; I leave that as it is.

NinaRunner is the one place with more than a rename. It builds a "Plataform" Thing of size (24, 1, 4), gives it a PlataformRun whose wall is a "Wall" prefab with a (1, 10, 8) box, then makes a RunnerStart marker at (x + 24, 1, 0) with a (1, 4, 8) trigger box and a Runner set to move player and camera, pointing at the platform, with speedRunner 1. RunnerSection in the general file does nearly the same for "Plataform 2". Rather than keep two hand-written copies, I want one helper that takes name, position, width, the start trigger's x and an optional parent, builds the platform and the start Runner, and returns the Runner so callers can set extra fields. NinaRunner then becomes one call followed by setting speedRunner to 1, and RunnerSection reads back the platform from the returned Runner to wire its separate RunnerStop. I prefer returning the Runner over returning the platform because speed is set on the Runner and the platform is reachable from it.

The edge case to watch is that the shared start trigger is built by Thing at (startX, 2, 0) with a (1, 6, 8) trigger box, matching the ordinary runner section, not the boss room's old (x + 24, 1, 0) with a (1, 4, 8) box. The boss start trigger therefore gets a bit taller, sits higher, and now carries a MeshRenderer. Its x stays x + 24. Both boxes span z over 8, so the player should still walk through it; the trigger's vertical reach is what shifts, and I should check that the player still enters it from the floor.

Other files change along with this: the enemies file drops its local Mark and calls Marker for posInicial, posFinal, ZWall and ZWall2, and the Markers helper keeps calling Marker, which now lives beside Thing. Nothing outside the level builders should care, since all of these are private statics; still, I should build once to be sure no stray BossMarker or Mark call survives.

For tests, I want the NinaRunner room to still start its run: the RunnerStart object exists, has a Runner whose plataform is the "Plataform" object with a PlataformRun, speedRunner is 1, and walking into it moves the platform. JakeRoom and PigRoom tests should still find refA, refB, f1–f3 and contenedorMsNice by name at the same positions.